The player behaviour code, along with neighbouring gameplay classes, is hard to read and maintain. Tuning values sit inline as bare numbers, such as the weapon hand rotation offset and the drag distance that cancels placement. Several identifiers are misspelled or misleading: a helper named "AtferPutRes", and a variable called sinValue that actually holds the y/x ratio. We want the magic numbers named and kept in one shared place, and the names corrected, so the code says what it means and values can be tuned without hunting. Gameplay behaviour must stay exactly as it is now.

Right now PlayerBehaviour rotates the left hand with angle * Mathf.Rad2Deg minus a literal 135 whenever weapon.CanAttack() is true. IsInCancelRange compares vector.magnitude against a literal 64. In two places the code computes vector.y / vector.x, stores it in a variable named sinValue, and compares its absolute value with 1 to choose a horizontal or vertical direction. That ratio is a tangent, not a sine, so the name suggests the wrong geometry to anyone working out why the threshold is 1. The helper that runs after PutFacility, PutWall and PutFloor is spelled AtferPutRes.

The fix is to move the literals into named constants in the shared GameEnum.ConstValue holder, which the other classes in this cleanup also use. I'm naming them WeaponAngleOffset and DragCancelRange. I'm choosing shared constants over private fields in PlayerBehaviour because the same kind of tuning numbers appear in BasePerson, AttackCfg and the archive classes, and one central home keeps things consistent. The constants must hold exactly 135 and 64 so nothing changes at runtime. I'll also confirm that WeaponAngleOffset has a type that gives the same float result when subtracted from angle * Mathf.Rad2Deg. The renames are purely mechanical: sinValue becomes tanValue, and AtferPutRes becomes AfterPutRes. The helper is private, so its callers are the three Put methods in this class. I'll still search the project for any other reference to the old name.

I'm keeping the comparison logic as it is, including the strict < 1 and < 64 checks. When vector.x is zero the division gives an infinite or NaN value, and that behaviour carries over unchanged. The Debug.Log text will now read tanValue, which only affects log output. Fixing the division or removing the log is out of scope for a rename-only cleanup.

Other files change in step: Facility.Ct becomes Contents, and ArchiveFacility must follow. BasePerson's SetLeggine becomes SetLegging, so every caller of the old name needs updating. Tests should confirm that IsInCancelRange still returns true just below 64 and false at 64. They should also confirm that the hand rotation for a given angle and the direction chosen for diagonal and axis-aligned vectors come out the same as before.